The category picker control that sits in the filter forms' group boxes is called KeywordFilterPanel, but what it does is pick a category. The misleading name confuses anyone reading the forms, so it should carry a name that says it is a category filter, used the same way everywhere it appears.

This form builds a KeywordFilterPanel with argument 3 and puts it into categoryGroupBox as the first control. Later, radButton1_Click checks that the button text is "获取类目关键词". It then reads the control back as Controls[0] with an "as" cast and calls getArgs1 on it. The type is being renamed to CategoryFilterPanel, which matches its real job. That means the construction here and the cast in the click handler both have to change. The cast matters most. An "as" to a stale or wrong type gives null rather than a compile error in some cases, and then getArgs1 fails at runtime. So the type name must match in both places, and the comment saying the picker has to stay first in the group box still holds.

The other form makes the same two uses, with argument 1 and getArgs, and has to change in step. The class declaration itself and any designer references probably live in other files, and those still need a look so nothing refers to the old name. A test should build each form, click the fetch button, and confirm the cast is non-null and the args come back.